The mission map is a separate main-menu view, so players returning to or entering the main menu land on the map instead of the hero screen, and must switch views to see either. The mission map should be shown inside the hero screen, so the main menu opens on the hero view with the map already visible.

The menu builder currently creates the mission map with View<MissionMap> under the menu root. It registers it as the third entry in controller.viewController.views, next to the HeroView and the card view. I want the map built as a plain child of the hero view's game object, at local zero, with the MissionMap component added directly. It no longer goes through View<>, which probably sets it up as a standalone switchable view that would compete with the hero view. I build the HeroView first so its gameObject can be the map's parent. I keep the map's own setup (title, localized "MissionNow" text and the rest) unchanged.

The views array still needs three entries to line up with the view buttons, so I fill the third slot with the hero view again. That slot's button then opens the hero view, and I should check that this is the behaviour wanted for that button. Tests that expect "MissionMap" as the current active view after returning to the main menu should now expect "HeroView". The tutorial test should find the map through GetComponentInChildren on the active view, without touching HeroButton or indexing views[2]. It should still check that the tutorial arrow points at the current mission entry.